Valet parking list paging misbehaves once there are more than two pages, or after the user picks a different lot. Lists should keep fetching the next 50 rows each time the last row comes into view, across both parked and history cars. Picking a lot after paging should show that lot's list starting again from its first 50, without leftovers from the previous lot. Holiday lookups should not fail when no parking lots are loaded. A ticket should still print when the lot's logo cannot be loaded.

When a lot is picked from the picker, the valet page sets sParkingLotID, resets viewLimitOffsetValue to 0 and reloads through getValetParkingRecordsListing. maxDataCount, the row index that triggers the next load-more, is left at whatever value earlier paging pushed it to. So after paging, the new lot's list has to grow longer than expected before the next batch is requested, and paging effectively stalls. The existing comment also says the model data is not cleared before the reload, so rows from the old lot could probably mix in. I reset maxDataCount to 49 alongside the offset, which matches the first-batch trigger. The model should clear its data when it loads offset 0. That clearing lives in the model and still needs checking there. Tying the clear to offset 0 keeps every caller that restarts a list consistent, instead of clearing in each handler.

Both GetHolidayListId implementations, the one over allParkingLots and the one over valetLotObj.parkingLot, index into a list that may be null if the lots have not loaded yet. A null check in the loop condition makes them return 0, the default holiday id, rather than throw.

The test should seed enough parked cars, 105, plus completed history entries, 110, to force paging past the second page. It should then check the row count after opening the valet stack, after picking lot 3, and after opening history, waiting for each count because loads are asynchronous. The exact counts also depend on the seed data already present, so I will assert them as observed. I also want the ticket test to pin down that pointing a lot's logoKey at a file that does not exist still reaches PrinterManager.printPage. Whether that already holds in the print path still needs a look.